In WindowCrafting, the loop that syncs each sorting button's tab state and marked state to the current sort mode appears twice. One copy runs on refresh and the other runs when the current mode's button is hidden. Both copies need to be kept in sync by hand, so the duplication should go while behaviour stays exactly the same.

The refresh method resets the window, fills the sorting list for m_curSortMode, then walks m_sortingsButtons. For each button it sets Tab.isOn and calls setMarked according to whether its SortMode matches, and then it calls updateSorting. The later branch falls back to firstShown when the current button is inactive. It repeats the same loop verbatim after reassigning m_curSortMode. If someone changes one copy without the other, the two paths will mark buttons differently.

I'll pull the loop into a private markCurrentSortMode helper and call it from both places. In refresh, the call order has to stay fill, mark, then updateSorting. In the fallback branch it must still run after m_curSortMode is reassigned and before fillSortingList. Setting Tab.isOn may raise toggle callbacks, so keeping the timing identical matters. A test should check that after refresh, and after the fallback kicks in, exactly one button is on and marked, and that it is the one matching m_curSortMode.